The comparison and lookup code for roof soffit data is hard to read and review. Its locals have meaningless names such as num2, num4, value2 and element2. One local is even named exactly like its own class, BrxRoofSoffitData, which makes the ordering logic confusing to follow. The same kind of naming shows up in a couple of loops and in the wall-function lookup further down.

I want these locals to have names that say what they hold: this item's value versus the other item's value, the layer count, and the element's type. Every comparison result and lookup must stay exactly as it is today.

The comparison routine decides order in stages. It first asks CompareOverrides and returns its result if it is nonzero. Then it casts the argument to a soffit. If the cast fails, it returns the base result held in num. Next it reads fields 2 to 5 from both sides and returns num at the first pair that BrxUtilDb.compare does not report as kEquals. After that it defers to compareElementType, then compares the layer arrays: null handling first, then size, then each layer. None of this is wrong, but the names hide it. You cannot tell value from value2 without tracing which side filled each one, and num2, num3 and num4 are just counters of declaration order.

The worst case is the local declared as BrxRoofSoffitData BrxRoofSoffitData. It still compiles, and the cast on its own line still resolves to the type. But every later use reads as if it were a static call on the class, and that misleads a reviewer. Renaming it to otherSoffit makes clear it is the other item being compared against. For the same reason, the pair value and value2 becomes thisValue and otherValue. The pair brxQuantityDataArray2 and brxRoofSoffitLayerData2 becomes otherLayers and otherLayer. The results from CompareOverrides and compareElementType become overridesResult and elementTypeResult, and the loop bound becomes layerCount.

I am keeping this strictly to renames. The four nearly identical field checks invite a loop over field indices 2 to 5, and the layer loop could be tightened. But any restructuring risks a subtle change to the early-return order, which the comments spell out deliberately: a type difference does not override a quantity difference, and a missing layer array sorts first. A rename-only change is trivially reviewable as behaviour-neutral. Restructuring can come later as its own step if anyone wants it.

I leave num and brxQuantityDataArray alone. num is declared earlier in the method and holds the base result, so renaming it reaches beyond this block. brxQuantityDataArray is also reused in later parts of the file. I need to confirm that every new name is unique within its scope, so that nothing shadows a field or another local. In particular, otherLayer sits inside nested blocks, and neither it nor otherLayers must collide with anything declared earlier in the method. The ordinary compiler check will catch an actual duplicate.

Two other spots in the same file follow the same pattern. In the subarea loop, num2 becomes subareaCount. In the wall-function lookup, element2 becomes elementType, since it holds the element fetched by element.GetTypeId() and is then queried for FUNCTION_PARAM. Those two are local too. Every rename is confined to method bodies, so no other file should need to change. I will still build the whole solution to be sure.

A test should pin down that the comparison results are identical before and after. That means one case for each exit path:
- a nonzero override result,
- a non-soffit argument returning the base result,
- a difference in each of fields 2 through 5,
- equal quantities but different element types,
- both, one and neither layer arrays null,
- layer arrays of different sizes,
- a mismatching layer at some index.

For the lookup, one element whose type carries a function parameter and one whose type lookup returns null would confirm the string output is unchanged.